UserService still asks the service provider for the old license reader. The server and its test host now supply license status another way, so building the user service can fail. Users and licensing should work as before, without construction errors.

Today the UserService constructor gets everything by injection except the license reader. That one comes from serviceProvider.GetRequiredService<LicenseReader>(). GetRequiredService throws rather than returning null, so if LicenseReader is probably no longer registered at startup, constructing the service fails outright. The wider code has already moved to LicenseStatusProvider, so I point the _licenseReader field and the lookup at that type. I keep the field name so the other partial files need fewer edits.

I keep the service-provider lookup rather than turning it into a constructor parameter. That keeps this step small and leaves callers' construction alone. The partial that reads the license still has to change to match: it calls GetStatus() instead of Read(), and the limit comes from the new status shape. A test should start the app through the ServerApp factory and resolve IUserService without throwing. I still need to check that LicenseStatusProvider is registered in Program's container setup.